When a context is created outside a TransactionScope and then reads data inside one (lazy loading, for example), its connection also enlists in the ambient transaction. SQLite then holds two connections that both try to begin transactions. The second connection's BEGIN blocks behind the write lock of the first, and the operation hangs or fails with a busy error. Each ambient transaction should end up using exactly one SQLite connection. Reads from a context created outside the scope should still work inside it, without deadlocking against the scope's own writes.

Today the partial context class keeps a static `scopedConnections` dictionary keyed by the ambient transaction's `LocalIdentifier`. When a context is built inside a scope, the connection factory either opens a private connection when there is no transaction or calls `GetOrAdd` to share one connection per transaction. That covers contexts constructed inside the scope. A context constructed before the scope brings its own `SQLiteConnection`. When EF opens that connection inside the scope, it enlists it in the ambient transaction. If another connection is already enlisted, SQLite sees two writers, and the second BEGIN waits on the first one's lock, which never releases until the scope completes.

The fix point I want is the enlistment itself. EF6 exposes `IDbConnectionInterceptor.EnlistingTransaction`, and the interception context there has `SuppressExecution`. So I can decide, per connection, whether it joins the transaction. If it doesn't join, it just runs in autocommit mode, which is what a lazy-load read outside the scope's intent should do anyway. The alternative would be to swap connections on an existing context. That isn't possible once EF owns the connection, and forcing every caller to create contexts inside scopes isn't enforceable.

The rule is one connection per transaction. If `scopedConnections` already has an entry for the key, that connection is the transaction's connection and every other one is suppressed. If not, the first foreign connection to enlist wins. I record it in a new `enlistedConnections` dictionary with `TryAdd`, which keeps the race safe, and then re-read the winner. I hook `TransactionCompleted` only when my add succeeds, so the entry is removed exactly once and the dictionary doesn't leak. If the connection being enlisted isn't the winner, I suppress. Non-SQLite connections and a null transaction pass through untouched.

The connection factory has to respect this as well. Suppose a pre-existing context's connection has already become the transaction's connection, and then a new context is created inside the scope. Handing out a fresh `scopedConnections` entry would recreate the two-connection deadlock. So before `GetOrAdd`, the factory checks `enlistedConnections` and returns that connection if present. One question needs a look: the factory-created shared connection presumably also goes through enlistment. When that happens, `scopedConnections` already contains it, so `scoped == own` and it enlists normally. The factory code that populates and cleans `scopedConnections` should be checked to confirm the insert happens before the open or enlist, and I'll verify that. Returning an enlisted connection owned by another context also raises a lifetime concern. The new context must not dispose it, and that depends on how the factory's result is wrapped (probably with `contextOwnsConnection` false), so I'll confirm that too.

Registration goes in the `DbConfiguration` constructor via `AddInterceptor`, next to the existing provider setup. The interceptor is nested inside the entities class so it can reach the private static dictionaries. The many other interface members are empty no-ops.

Tests should cover three cases. A context created outside a scope and lazily loading inside a scope that also writes through an in-scope context completes without blocking. Its reads see committed data only and don't participate in rollback. An outside context that is first to enlist is reused by a later in-scope context, so writes from both commit or roll back together. After the scope completes, `enlistedConnections` holds no entry for that transaction.